The filter enum members for shredding-procedure and retention-regime requests were renamed to lowercase names that match their column or parameter keys, for example `ixs_ska` and `skar_znak`. Code that still refers to the old uppercase members no longer compiles. The references need to follow the new names without any change in filtering behaviour.

In this class, the switch over the filters matches `KeSmazaniPoSkartRizeniFilter.IXS_SKA` to build the delimitation or shredding-procedure condition. The later loop checks for `KeSmazaniPoSkartRizeniFilter.SKAR_ZNAK` to set `this.Typ` to `Delimitace` or `SkartacniRizeni` through `IGSpiCommon.IsSkarZnakDelimitace`. The enum now exposes lowercase `ixs_ska` and `skar_znak`, probably because the member name doubles as a key. So I repoint both references and leave the branches unchanged. I don't add aliases for the old names, since a single naming scheme is the point of the rename.

The same rename touches `GSkartacniRezimFilter`, where `only_active_pars` becomes `aktivita` in the default active filter. Any other users of these enums still need a search and update. A test should confirm that a `skar_znak` delimitation value still sets `Typ` to `Delimitace`, and that the `ixs_ska` branch still produces the same condition.